The export and move code has collected a lot of clutter that makes it harder to read than it should be. Each clone of an item copies its creation time through a throwaway local, and sometimes the copy is wrapped in a stray brace block. Items are cast to a type they already have. Loop variables carry meaningless numbered names. Other export, print and RTF code has the same habits. I want these spots tidied so the logic reads plainly. Behaviour must not change: the same items get cloned, keep their creation times, are added, and are deleted.

Today, every branch that turns an item into a copy does the same thing. It clones the StdItem, stores AItem.CreatedTime (or SItem's, or CurSel's) in a local DateTime named CreatedTime, and then assigns that local to the clone's CreatedTime. In the switch's case 2 blocks the local sits inside a bare brace pair. That scope is probably there only to stop the name CreatedTime clashing with another declaration in the same switch section. The local adds nothing, since the value is read once and assigned straight away. Removing it also removes the need for the extra scope. The call ExportBranch(AItem, (BasicItem)CurSel) casts CurSel to BasicItem. The same method uses CurSel as an argument to ItemsToDel.Add and casts it to StdItem elsewhere, so CurSel is probably already typed so that the cast is redundant. I will confirm the declared type of CurSel and ExportBranch's signature before dropping it. The deletion loop uses the name AItem2, which only avoids clashing with AItem and tells the reader nothing, so ADelItem fits its purpose better.

I am keeping the Clone-then-reassign pattern rather than folding the creation-time copy into Clone itself. The explicit reassignment suggests Clone does not keep CreatedTime, and changing Clone would touch every caller, which is outside the scope of a tidy-up. So each of these sites becomes a single direct assignment from the source item's CreatedTime.

The other files get the same treatment. Casts like ((BasicItem)Item).Count become Item.Count. A temporary root passed straight to an overload gets inlined. The constructor call new StdItem((short)0, …) loses its cast. The comparison against StdColours._NULL loses its int cast, which relies on the types of Colour and _NULL already matching. The printing RectangleF named DrawPoint becomes DrawRect. Each of these needs a compile check that overload resolution and types stay the same, especially the StdItem constructor, where dropping (short) could select a different overload.

Existing tests should pass unchanged. One worth pinning down: after exporting in each mode, every clone's CreatedTime equals its source item's. With delete-after on, the queued items are detached from their parents and deleted, and the count returned for a leaf in mode 2 is still 1.